Point-in-polygon hit testing on chart polygons wrongly reports points as outside when the polygon winds around them more than once. Self-overlapping shapes then have holes where clicks and hovers are ignored. A point should count as inside whenever the polygon winds around it at all, in either vertex order.

HasInside casts a ray to the right from the point and keeps a signed count k, adding or subtracting one per edge crossing depending on the edge's direction. It then returns Math.Abs(k) == 1. Taking the absolute value lets either vertex order work. The exact comparison with one is the bug: where a self-overlapping polygon winds twice around a point, k is 2 or -2 and the point is rejected. The fix is the nonzero winding rule, returning k != 0. I'm not switching to even-odd parity, because that would still leave holes where winding is even.

The counting loop stays as it is. Only the final test and the two comments describing it change. The new test still covers both orientations, since any negative k is also nonzero. I should check whether other code relies on the old behaviour of treating doubly wound areas as outside. Tests should pin down points with winding numbers 0, ±1 and ±2, the last using a polygon that loops twice around a region, in both clockwise and counterclockwise order.